The test host registers a second Bee1Larvae group when the asset set probably already has one, so two groups share that id. The incubator also uses the id Incubator1 rather than SeedIncubator1. Fixture saves should resolve to a single larvae group and the right incubator.

Right now the bee setup builds a fresh Bee1Larvae item with GroupAssets.Item and a WorldPrefabs prefab, then passes it through Add. It then sets craftableInList to CraftIncubatorT1 and attaches a DNASequence recipe. If Bee1Larvae is already in assets, which I expect but still need to confirm, the id is registered twice. Lookups by id could then return a group that has neither the incubator flag nor the recipe. So I fetch the existing group with assets.Item("Bee1Larvae") and change that one in place. I keep the craftableInList and WithRecipe calls as they are. If the group turns out not to be registered, assets.Item will fail at setup, which is better than a silent duplicate.

Along with this, I rename the incubator constructible to SeedIncubator1, both in the constructible registration and in the Machine prefab name. The save fixture in the tests needs the same new id. A test should load that fixture and check that object 4 resolves to SeedIncubator1 and object 7 to the single larvae group, which carries CraftIncubatorT1.